The admin editors' radio choices (enabled yes/no on column and news editors, gender on jobs, control type on product attributes, list-show on form fields) don't work like ordinary grouped radio buttons. What a browser posts for them is not what the server reads, and more than one radio in a group can end up ticked. Each group should behave as a normal radio set: one choice posted under the group's name, read back correctly on save.

Today the column-form and news-form helpers in these tests post the enable choice as "rdoEnableYes$hdRadioButton" with value "hdRadioButton". That is a hidden-field convention tied to the old radio control, where each button carries its own hidden input and the server checks which one came back. It is not what a browser sends for a real radio group, where only the ticked input's name and value go over the wire. Once the editors render true grouped radios, the server reads the group's value, so these helpers must post the group name with the chosen radio's id as its value. The group names are not uniform. The column helper uses "enable" and the news helper uses "rdoEnable", and elsewhere there are "sex", "ctype" and "rdoListShow". I have to check each against its page's markup rather than assume one pattern.

I could derive the fields from the fetched page, which is what a click-simulating helper in another test class does. But ColumnForm and the news helper build static arrays without loading the editor first, and hardcoding the pair keeps them simple. The tests should still pin down that posting "rdoEnableYes" in the right group saves an enabled column or article. The other suites should be updated the same way so that no old "$hdRadioButton" fields remain.